Analytics throughout the game code is still typed as TLPAnalytics. Screens, dialogs, legal gates, referrer reporting and subscription factories all take that type as a parameter. The analytics service is now the LORVAREL-branded one, so these signatures should take LORVARELAnalytics. The aim is for the whole project to agree on one analytics type and to compile against it consistently.

Right now LevelFinishedScreenSolvoNor takes a TLPAnalytics in two places. One is the override of createScreen. The other is the constructor of its nested Init, which it builds with the FKRsGameConfig. Because createScreen overrides a base-class method, its parameter types must match the base exactly. So this file cannot be changed alone. The base LevelFinishedScreenRC, or whatever declares the abstract createScreen further up, has to switch to LORVARELAnalytics at the same moment. Sibling overrides such as LevelFinishedScreenNoCoins have to change too, or the override no longer binds.

I'm doing a straight type swap at every parameter site. I'm not adding an adapter or an alias, because keeping both names around would split callers between two analytics types. Nothing in the method bodies needs to change. I expect LORVARELAnalytics to expose the same report method the callers already use, as in ScreenController and the referrer reporter, but that still needs a check. There's no runtime behaviour to pin down in a test. The real check is that the solution compiles with no remaining TLPAnalytics references, and that the level-finished screens still report their events as before.